Buttons and menu items bound to our relay commands do not update their enabled state on their own. They only refresh when view-model code remembers to call a manual raise method, so controls often stay greyed out or stay clickable after the state behind them changes. The relay commands should re-evaluate CanExecute automatically, the way WPF's built-in routed commands do. Callers should not have to signal each change by hand.

Today both RelayCommand and the generic RelayCommand<T> keep an ordinary CanExecuteChanged event. It fires only when someone calls RaiseCanExecuteChanged. Any view model that changes a condition read by the canExecute delegate has to raise the event explicitly, and every missed call leaves a bound control showing the wrong enabled state. WPF already has a mechanism for this. CommandManager.RequerySuggested fires after input and focus changes, and routed commands rely on it. I'll make CanExecuteChanged a custom event whose add and remove accessors forward handlers to CommandManager.RequerySuggested. Bound controls will then re-query on their own. RequerySuggested holds its handlers weakly, and WPF controls keep their own strong reference to the handler, so this forwarding is the usual pattern.

With a custom event there is no backing delegate to invoke, so RaiseCanExecuteChanged can't stay in its current form. I'll drop it from both classes. Any caller that still uses it will fail to compile, so I need to check the project for call sites. Where a state change happens without user input, for example after a background task finishes, those callers would need CommandManager.InvalidateRequerySuggested. The summary comment should say the class now uses RequerySuggested. A test should check that a handler attached to CanExecuteChanged runs after InvalidateRequerySuggested once the dispatcher processes it, and that it no longer runs after being removed.